When the TaltaZa plug-in is started normally inside the host program, it registers itself for autoloading. That registration should land under the plug-in's own application name and folder, "taltaza", and record the path to TaltaZa.dll. It should not end up under the host program's name. A test in SpineTests should check this without touching the real user's settings.

The normal-start test in SpineTests launches the host executable with TaltaZa.dll, directly or through mono, and pipes in "PickTest" and "QUIT". It then checks the output for the aborted-loading message and the unknown-command message. It never looks at what the start leaves behind in the settings store. The registration probably writes through a preferences API that derives the application folder from the running program, which would be the host and not the plug-in. Other files will need to change so the plug-in registers under its own name, and I should check how that registration is keyed.

To check this in the test without polluting the real profile, I give the child process its own HOME. That is a temp directory named NormalStartHome, deleted first if it exists so stale values.xml files cannot satisfy the check. After the process exits, I search HomDir recursively for values.xml. I expect exactly one match under a path containing applications/taltaza, using Path.Combine so the separator is right on each platform. Its content must contain the DLL's directory followed by "\TaltaZa.dll". That backslash ties the expectation to how the path is written on Windows, so it is worth a look under mono.